The trips screen still looks up its layout views, its toolbar menu and several strings by their old resource names. The rest of the app's layouts, menus and strings are moving to one shared naming scheme, and the other screens are being updated to match. The trips activity has to follow, or it stops compiling once the old names are gone. The wanted result is that the trips screen finds all its views, menu items and messages under the current names and behaves exactly as before. The "route already added" message should also be looked up by its correctly spelled name.

Today `InitUI` hands `Resource.Id.drawer_layout` to `InitDrawerUI` and looks up three views by the ids `imageTrips`, `trip_recycler_view` and `fab`. `OnCreateOptionsMenu` inflates `Resource.Menu.trips` and looks for `action_delete` and `action_edit`. The menu click handler switches on those same two ids. The delete dialog picks `confirm_delete_trips` when more than one trip is selected and `confirm_delete_trip` otherwise. The "already added" dialog uses `route_alreay_added`, which is misspelled. All of these are resource names the new scheme no longer uses.

The other screens point to the new conventions. The cards screen moves to `Resource.Id.cards` for its drawer call, and the stops screen moves to `Resource.Id.stops`. That suggests the id passed to `InitDrawerUI` is now the screen's own navigation item and not a layout container, so for trips it becomes `Resource.Id.trips`. I still need to check what `InitDrawerUI` does with it. Shared view ids like `bgImage` and `recyclerView` already appear on the cards screen, so trips can use the same names. The floating button becomes `addTripButton`, to match `addCardButton` on the cards screen. The toolbar menu becomes a generic delete/edit menu, `delete_edit_toolbar_menu`, with item ids `delete` and `edit`. The strings become `trips_delete_confirm`, `trip_delete_confirm` and `route_already_added`.

The lighter alternative is to keep the old ids in the XML next to the new ones. That would leave two naming schemes in place, and the cards and stops screens are not doing that. So I rename the references here rather than aliasing them. Because item ids are switch case labels, the `OnOptionsItemSelected` cases have to change together with the `FindItem` calls. A mismatch would build but leave a menu item that does nothing.

The `TalteTor.Currency` and `TalteTor.Client.Localization` usings look unused in this file. I'll drop them, after checking that nothing here still refers to a type from those namespaces. The resource side has to line up too. The trips layout needs views with the ids `bgImage`, `recyclerView` and `addTripButton`. The shared menu needs items `delete` and `edit`. The three strings must exist in the default strings resources, and `trips` must be a real id that `InitDrawerUI` can use. If any of these is missing, `FindViewById` returns null and `InitUI` fails at runtime, even though the code compiles whenever the id exists anywhere in the project.

A test should open the trips screen and confirm that the list, the background image and the add button are all present. It should select a trip and check that the edit and delete items appear and trigger the right handlers. It should check that selecting one trip shows the singular confirmation and more than one shows the plural. Finally, it should check that adding a duplicate route shows the correctly spelled message.